Some decimal columns in the database hold only whole numbers, but the generated store model gives every decimal property a scale with fractional digits. The model then misdescribes those columns, and schema output treats them as a decimal type with fraction. I want a configurable list of specific table.column decimals to be modelled with a scale of zero, while all other decimals stay as they are.

When the store entity types are built, each ScalarProp goes through StoreProperty, with its CLR type, nullability, short-string flag and identity flag. None of these say what precision the column actually uses, so every decimal gets the same Scale attribute. To fix that inside StoreProperty I would have to pass it more context. It is simpler to take the element it returns and, when it already has a Scale attribute and "Table.Property" appears in a set of whole-number decimals, overwrite Scale with 0. Checking that Scale exists first means a non-decimal named in the list by mistake does not get a Scale attribute it never had. Independent FK columns are not touched, since they use the principal's key type.

The set is a static on ModelWriter. Program fills it from a config file next to modelgen.exe, just like keys-set-by-code.txt, and it defaults to an empty set so nothing changes when no list is loaded. The schema side has to know about decimal(18,0) as well, so I add it to the Numeric widening order, narrower than decimal(18,2). A test should check that a listed decimal gets Scale 0, an unlisted one keeps its default scale, and a listed non-decimal does not gain a Scale attribute.